The command that prints the screen state lists inventory rows but never says which row is selected. For an empty row it also prints a bare quantity such as "x0". Players driving the game from typed commands cannot tell what they picked before trading. Each row should show whether it is selected, and empty rows should show no item details.

Right now each row prints its parent name, the itemText, and always " x{quantity}". It adds the value only when itemText is non-empty, so an empty slot still reads "x0". Nothing reflects selection. As far as I can tell the row component has no public selected flag. What it has is a buttonImage whose colour changes away from defaultColour when the row is picked. So I reach both fields through Game.Get and call the row selected when the image colour does not equal defaultColour. I need to check that Game.Get reads private fields, and that nothing other than selection tints the image, such as a hover or disabled colour. If something does, rows would be falsely marked "(selected)".

For the item part I switch from testing the text for emptiness to testing referencedItem. That is the real sign of an occupied slot, and it keeps quantity and value together. This needs the UnityEngine.UI import for Image. A test should select one row and check that only that row prints "(selected)", and that an empty row prints just its label.